When a player has saved sound as off and relaunches, gameplay sounds still play until they open Settings for the first time. The saved "off" should apply from launch, so no sound plays in play before Settings is touched, matching how saved music-off already holds.

The test SavedMusicAndSoundOffHoldAtLaunch launches with saved music and sound both 0. It checks only that no "[music] Music_map" line appears and that the Settings menu shows both toggles as on. Nothing checks that gameplay stays silent before that menu opens. The sound preference probably only takes effect once the Settings toggles initialize, so sounds in play still go out until then. I want the launch path to apply the saved sound flag itself, the same way music already holds.

To pin this down, the test plays a short level before opening Menu: click 1, click Start, wait 4, click GuideWood, then a drag across 3,6 4,6 5,6. No "[sound]" line may appear in any of it. After that, Engine.Start("main") brings the test back to the map so the existing Menu checks still run. Loading the saved values across a fresh start may need PlayerPrefs to persist, which the new --save option in the player points to. That part still needs a look.